The J3 circle-update behaviour is tested twice, once on a lone host and once across two peers. Meanwhile the two-peer test reads the receiving peer's settings files once, at a moment when a sync may still be rewriting them, so it can fail spuriously. I want one J3 test covering both halves, with checks that tolerate files mid-rewrite.

Right now StartTests has a single-host J3 test. It calls UpdateCircle with an upper-cased AppID and checks the new name, the "color" value and the on-disk settings text. It also checks that an update aimed at "other-circle" is ignored, and that SetCustomSchema accepts "dept|Department|text" but rejects "two words|x". The J3 test in MessagingTests does the update on hostA. It waits for hostB to see the new name, then reads hostB's CircleSettingsContainer file once and checks that every SYS.8888bead-* file under its app folder starts with "{". That single read is a race. Syncs keep arriving, and a schema change probably pushes another one, so a file can be caught half-written.

I'll move the single-host checks into the messaging test and run them on hostA: the upper-cased AppID, the ignored foreign circle, and the schema accept, reject and lookup. Then StartTests no longer needs its J3 test. On hostB I'll keep the direct assertions on description and colour. The file-content check and the "all files start with {" check go inside one Eventually, polling until both hold. I'll read PathOnDisk into a local once beforehand. The test should pin down that the uppercase ID still renames, that the wrong ID leaves the name alone, that the bad schema is refused, and that hostB ends up with the new name and only loadable settings files.